This mobile device access class declares its disconnect-finished and querying-available-networks-finished events, and their backing fields, with the project's own delegate types from Galrotro.Base.Contracts. IL1MobileDeviceAccess expects plain System.Action types for these events. The two delegate types cannot be assigned to one another, so the class no longer lines up with the interface it serves, and callers cannot attach System.Action handlers. Both events should use the same System.Action types the interface declares, and subscribing and unsubscribing should keep working as they do now.

Today the file aliases `Action` to Galrotro.Base.Contracts.Action. The alias is used for the queryingAvailableNetworksFinished field and the QueryingAvailableNetworksFinished event. DisconnectingFinished and its field are written out as Galrotro.Base.Contracts.Action<Boolean, Int64>. Both events have hand-written add and remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, casts the result back to the field's type, and retries with Interlocked.CompareExchange until ReferenceEquals shows no other thread got in between. The other fields in the class, such as infoChanged and selectingOperatorFinished, already use System.Action types.

The problem comes from the delegate types. IL1MobileDeviceAccess declares these events with System.Action types. Two delegate types with the same signature are still different types, so the event declarations here do not match the interface. The same cleanup elsewhere seems to replace the generic Galrotro delegates with System.Action<...> and to rename the non-generic Galrotro.Base.Contracts.Action to MisaliaAction, which would break the current alias outright. Another class in this namespace keeps MisaliaAction on its events and wraps them in `new Action(...)` at the point where it invokes them. That approach does not work here, because the event's own declared type is what has to match the interface. So I repoint the alias to System.Action and spell out System.Action<Boolean, Int64> for the disconnect event, its field, the locals and both casts. The doc comment on QueryingAvailableNetworksFinished currently says the alias is not System.Action, so I rewrite it to explain the new choice and that MisaliaAction cannot be assigned.

The compare-exchange loop does not depend on which delegate type it handles. Delegate.Combine with a null comparand still returns the new handler. Delegate.Remove of the last handler still returns null. The casts only have to agree with the field type, so every local and cast in both accessors must change together, or the build fails. Changing the alias affects every bare `Action` in the file. I still need to check that no other use expects the Galrotro delegate. I also need to check the callers that subscribe to these two events. Method groups and lambdas convert without trouble, but any caller that builds an explicit Galrotro delegate instance has to be updated.

A test should get an instance as IL1MobileDeviceAccess and attach System.Action handlers to DisconnectingFinished and QueryingAvailableNetworksFinished. It should raise each event and check that the Boolean and Int64 arguments arrive unchanged. It should remove one of two handlers and check that only the other still fires. It should also add and remove handlers from several threads at once and confirm that none are lost.